The AxisType enum carries alias names that hide the real axis. TRACK_DISTANCE actually means LapNumber, and LapTime means TimeOfTheDay. Readers misjudge which scale gets enabled. I want each axis referred to by its one true name, with the graphs behaving exactly as they do now.

This presenter builds the X-scale flags for _vw.SetScales. It compares SelectedXAxisType against LAPTIME, TIMESTAMP, TRACK_DISTANCE and TRACK_POSITION, then passes the speed and lap-time flags. In the enum those four names are aliases of RaceTime, TimeOfTheDay, LapNumber and RaisingAverage. The code works, but it reads wrongly: nobody would guess the "track distance" flag is set for the lap-number axis. I'm removing the aliases from AxisType, and the connection-state aliases from the other enum. Once they are gone, this call only compiles if it names RaceTime, TimeOfTheDay, LapNumber and RaisingAverage directly. The values are identical, so the flags the view receives stay the same.

Marking the aliases obsolete would keep the duplicate values around. Enum.GetName on a value with duplicate names is probably unreliable, so I'd rather remove them. Every other use needs the same swap: the builder's rescale branch, the view's range setup, the presenter's pit-lap check, and the data-table column type. I'll search the project for any remaining alias names. A test should check two things. Each of the four axes must set exactly its own flag in the right position. An axis such as Sector must set none of them.